Concept and type names that contain spaces, such as a rule named "Fire Team" or a member type like "Unit Type", are written into the exported data as they stand. The same names are written with underscores elsewhere, so the references do not match. Every place that writes a concept or type name should use the underscored form, so the exported file stays consistent.

Member names already get their spaces turned into underscores before they are written. Enum member names are written with underscores too. But several writers still put the raw text into the output. StateTransition.writeData writes ruleName straight into Parent, and so does the tactic writer. ClassObjectMember writes _classMember.Key with its spaces intact. The object-instance writer does the same with _objectType and with each MemberName. So a "Fire Team" parent or a "Unit Type" member type comes out with a space, while the concept itself is presumably declared with an underscore. I'll apply the same Replace(' ', '_') at each of these write points. I prefer that to renaming things when they are entered, because the displayed names keep their spaces and this matches the conversion the member writer already does.

Values are left alone, and so is the instance Id. Only names that act as identifiers change. Other places that emit rule or type names probably need a look too. The existing tests should be updated. The transition test should pass "Fire Team" and expect Parent = "Fire_Team". The member test should use "Unit Type" and expect "\tUnit_Type max_speed\n", while "Dark red" still becomes Dark_red.